Hard vs. soft limitation detection is tied to the printed name of a level type from another library, not to the text the limitations carry. A line starting "Error" should count as hard, every other line as soft, whatever that type's name.

Right now DetermineLevels splits the joined limitation text on Environment.NewLine and "\n", dropping empty entries. It marks a line hard when its left-trimmed text starts with ZALDETIA.CommonLibrary.LimitationLevels.Error.ToString(), ignoring case, and soft otherwise. The outcome depends on how that enum member renders as a string and on this helper depending on that type. What the lines actually carry is a leading "Error", while the doc comment describes the rule only in terms of the Error level. Comparing against the literal "Error" ties the check to the text format that clsLineItemMaster.GetAllLimitations produces. I still need to look at how that method writes the level, to confirm the prefix really is "Error". I'll state the prefix in the summary too.

The edge cases stay as they are. Leading whitespace is trimmed, case is ignored, and the flags are only ever set, so callers can gather them over several lines. The prefix match also catches any line that merely begins with "Error…", which is acceptable if such lines really are errors. A test should pin down that "Error: x" and " error x" set hasHardLimitations, that a "Warning" line sets hasSoftLimitations, and that flags already true stay true.